The XML doc comments on the Howick exporter classes are crammed onto one line inside the summary tags. On HowickExporterV2 that line runs long and reads badly. We want the summaries in the usual multi-line form, wrapped to a sensible width, to match the base writer and stay readable in diffs and the editor.

Right now HowickExporterV2 has a single-line summary. It describes the class as the newer Howick writer that keeps the frame's document and frame, or the truss, in addition to what the older writer keeps. It sits on one line with the text inside the opening and closing summary tags. The line is long enough to be awkward to read. The base HowickExporter and ICncExporter use the same compact style, so I'm reformatting them together to keep the style consistent.

I'll put each summary tag on its own line and wrap the V2 description across two lines, with no change to the wording. Nothing functional moves. The constructor signature and the class hierarchy stay exactly as they are. The only check that matters is that the generated documentation text comes out the same and that the XML stays well-formed, so the build raises no doc-comment warnings. There's no behaviour for a test to pin down.